The hand-written partial binding for the Java class com.cylera.sdk.v3.pay.PaymentRequest in Com.Cylera.Sdk.V3.Pay is not explicitly tied to its Java name. Its members already target com/cylera/sdk/v3/pay/PaymentRequest, but the class itself is not declared as a binding of that existing Java type. As a result, the Android build and runtime may not treat it as a wrapper of that Java class. PaymentRequest should map to that Java class the same way its sibling bindings (Item, Credit, Employee, Order) map to theirs. The members' indentation inside the class body is also inconsistent and should be fixed.

PaymentRequest is a partial class deriving from GenericParcelable and implementing IJSONifiable. Its body holds the usual binding plumbing. A static java_class_handle is resolved through JNIEnv.FindClass with "com/cylera/sdk/v3/pay/PaymentRequest". ThresholdClass and ThresholdType overrides return that class and typeof(PaymentRequest). There is a protected (IntPtr, JniHandleOwnership) constructor, and two public constructors call CreateInstance with the "()V" and "(Ljava/lang/String;)V" signatures. The class declaration carries no Register attribute, though, so nothing at the type level states which Java class it wraps.

Without that attribute, the Android tooling probably treats PaymentRequest as an ordinary managed subclass of a Java type. It would generate a callable wrapper for it under a derived name instead of recognising it as a binding of the existing Java class. The managed-to-Java type mapping would then not point at com/cylera/sdk/v3/pay/PaymentRequest, even though its members talk to that class through class_ref. The fix is to put Register("com/cylera/sdk/v3/pay/PaymentRequest", DoNotGenerateAcw=true) on the class. That keeps the JNI name in one consistent spelling and stops any wrapper generation for a class Java already provides. I write it fully qualified as global::Android.Runtime.Register, matching how the attribute appears on the other bindings.

I am not going to change the FindClass path or the constructors. Their JNI strings are already correct, and the attribute's name has to match the string in class_ref exactly, slashes and all. The same fix is being made to Item, Credit, Employee and Order, so the sibling bindings share the same pattern. Any other hand-written bindings in the project that lack the attribute still need a look. While I am in the class body, I re-indent the members so they sit one level inside the class declaration. That is whitespace only, and the later members starting at id_clearTaxableAmountRates already use the deeper indent.

To test this, constructing PaymentRequest with and without a string should still produce a live Java object. A PaymentRequest handed back from Java, for example through the Parcelable path, should surface as the managed PaymentRequest type and not as a generic Java.Lang.Object. The build output should also contain no generated wrapper class for PaymentRequest.